The refresh interval setting is still called `Slider` (with `SliderMin`/`SliderMax`) in `Settings`, a leftover from a slider control. The UI now uses a text box. The name no longer says what the value is. Rename it to describe the refresh time, with no change in behaviour.

`Settings.Slider` holds the automatic refresh interval in seconds, defaulting to 120. `SliderMin` (60) and `SliderMax` (3600) bound it. The value is entered through `txtRefresh`, validated against those bounds, saved to the "refresh" XML element and used as the interval for `refreshTimer`. Nothing about it is a slider any more. I am renaming the trio to `RefreshTime`, `RefreshTimeMin` and `RefreshTimeMax`, which matches the existing `SyncTime`/`SyncTimeMin`/`SyncTimeMax` pattern, and I am keeping the defaults.

Since they are public static fields, every reference must move together. That covers the settings declarations and reset, XML read/write, the login validation and its error message, the settings window load, the timer setup, the tests, and the two develop-mode branches here that lower the minimum to 15. The XML element name "refresh" stays as it is, so existing saved files still load. The round-trip test should keep asserting that a stored 300 reads back into `RefreshTime`.